A `SingletonTask` that has finished and then been restarted with `StartOrChain` stops working for later calls. Once the restarted run completes, another `StartOrChain` should start a fresh run, not hand back the old finished task. Otherwise callers silently skip work they asked for.

`SingletonTask` holds the current run and resets it when the run ends, so that `StartOrChain` either chains onto a live run or starts a new one. The trouble is the second cycle. The first run finishes and its reset goes by, and `StartOrChain` then starts a restart. After that restart completes, `Wait()` can still report it as the current task, and the next `StartOrChain` probably returns that same completed task. Its work never runs. I suspect the reset or the chaining logic ties itself to the wrong run, perhaps comparing against a stale task. I need to check how the reset decides what to clear.

I would rather have `StartOrChain` never chain onto or return a task that has already completed than depend on the timing of the reset. A slow reset should not decide whether work happens. The test should pin down this exact sequence: await a first run, let its reset pass, restart and await it, and wait until `Wait()` returns the restart. A further `StartOrChain` must then return a different task, and after it finishes the body must have run three times.